Callers that hold a fully qualified object reference have no direct way, from the extension helpers on the workspace symbol index, to get the single index node that the reference names. They have to chain the symbol lookup and the node fetch themselves. A one-step helper is wanted that gives that node and fails loudly when the reference names no object or several. Namespace-name and last-identifier lookups also need static entry points.

The extension class on WorkspaceSymbolIndex already has lookups such as LookupNamespaceName, which returns ObjectSymbolNotFound when nothing matches, and TryGetLastIdentifier. Turning a QualifiedObjectReference into its ObjectSymbolIndexNode still means calling ContextFreeObjectSymbol and then Object by hand. The index class gets an instance Symbol method that does exactly that, and I want the same behaviour available as a static helper taking the index as an explicit parameter. So ResolveObject will just compose those two calls and carry the same documented contract: it throws when none or several objects match. Callers that want a soft failure should use TryExactlyOneObjectNode, which returns None in those cases.

I also need two static forwarders with unclear names that delegate to LookupNamespaceName and TryGetLastIdentifier, probably for callers that bind by those names. They add no logic of their own. A test should check that ResolveObject returns the same node as Symbol for a reference that resolves uniquely. It should also check that ResolveObject throws for an unknown reference and for an ambiguous one.